The ranking screen's top bar is built by the same five lines in more than one scene builder: a "TopType" holder with three type images plus left and right buttons. Any layout tweak must be repeated in each copy and can drift. It should be defined once and shared.

Right now, after creating the "Ranking" object, this builder makes a "TopType" child at (0, 700) with the active flag false. It loops i from 0 to 2 to add "type" + i images at the origin with the flag true. Then it adds "left" at -400 and "right" at 400, each with Image and Button and the flag false. Another builder has the identical block after its own "Ranking" object. Only the siblings that follow differ: here it is "Rank", "Reset" and "Quit", and there it is "Self".

I'll move the block into a static helper in the shared class that already holds UI and the other prefab builders. It takes the ranking GameObject, and both call sites call it. The helper returns nothing, because nothing after it uses `top`. Positions, active flags and creation order must stay exactly the same, so that the hierarchy and sibling order don't change. A test should build both scenes and check that TopType, type0–type2, left and right exist with the same transforms and components. Other builders probably carry the same block and still need a look.